The survey item layout code uses a flag called `into1`, but when it is true the control goes into Panel2, not Panel1. The name misleads anyone reading or changing the left/right alternation. The code should read clearly, and the layout must stay exactly as it is.

The loop walks `surveyAuditItemControls` from the last index down to 0, flipping a boolean each pass. When the flag is true the control goes into `splitContainer1.Panel2`. Otherwise it goes into Panel1 and its height is added to `height`. The flag is seeded with `(Count % 2 == 0) ? true : false`, which keeps index 0 in Panel1 whatever the count. The logic is right, but `into1` suggests the opposite of what true means, and the ternary only repeats the boolean it tests.

I could keep a "Panel1" name and invert the seed and both branches. That touches the logic and risks a parity slip, so I'll rename the local to `intoPanel2`, drop the redundant ternary, and leave every condition alone. The variable is local, so nothing outside this method refers to it. A test should confirm the layout doesn't change for both even and odd counts, including zero and one item. Index 0 should land in Panel1, items should alternate after that, and `height` should add up only the controls placed in Panel1.